The scene managers for Feed, Park, Bedroom, Bathroom and Clinic all hold the "FinishedParticle" effect in a private field whose name is misspelled. A few other identifiers have typos or unclear names too. These names make the code harder to search and read. They should be spelled correctly and consistently across the scene managers, with no change in behaviour.

In this scene manager, mFinishedParitlce is a private ParticleSystem. It is assigned from GameObject.Find("FinishedParticle") when the UI is set up and cleared to null in CleanUI. It plays after feeding, next to the common_GiftEffect sound. The only problem is the transposed letters. Anyone searching for "Particle" misses this field, and the same misspelling is copied in the Park, Bedroom, Bathroom and Clinic managers. I rename it to mFinishedParticle at all three uses here and do the same in the sibling managers, so the scenes stay consistent.

While I'm in those files, I also fix isIsDragNearColider to isDragNearColider, mBtnAnitItems to mBtnAniItems, and a vague local in the Bathroom raycast that becomes bubble. Each of these is private, so renaming it cannot break code outside its class. The field is not public and not serialized, so no scene or prefab data refers to it by name. The scene object lookup string "FinishedParticle" stays the same. No new test is needed beyond a clean compile and checking that the finished particle still plays in each scene.